The Docfa test setup that builds a form with sample dossiers should stop creating symlinks for NOTEPAD.EXE and mspaint.exe in the filesystem root before each test. Writing into / needs root-level permissions, changes the host machine, and makes the tests depend on mono treating the Windows system folder as "". The tests should run without touching anything outside their own sandbox.

Right now the test module has a helper, ProgrammiDiSistema, that runs `ln -sfn` once per name in its list, NOTEPAD.EXE and mspaint.exe. It links each file from stubs/path, in the folder one level above the test binaries, into "/". The comment explains why: under mono the Windows system folder comes back as "", so the production code looks for "\NOTEPAD.EXE" and "\mspaint.exe" at the root. Form6ConPratiche calls this helper every time, right after it sets up a fresh home and Docfa folder. Writing into / is fragile. It fails without permission, leaves stray links behind, and ties every Form6 test to a quirk of mono. The lone System.Drawing.Imaging import at the top probably only served code that is going away, so I'll drop it too.

I plan to remove the helper and its call instead of pointing the links somewhere else. The sandbox already sets up NuovaCasa, and the launch checks go through Avviato, which reads StandIn.log in the personal folder. So the stubs probably need to be found some other way, for example through PATH or a resolution step in the production code. I still need to confirm how the program locates notepad and mspaint after this, because that logic lives in other files. A test should pin down that opening a plan or a note still writes the expected line to StandIn.log within the wait that Avviato allows, and that nothing new appears in /.